In the Global MonoBehaviour, the activity lookup, GetAccelometor and GetLocation each store their result in a throwaway local variable and then return it on the next line. This adds noise to small accessor methods. Make them return their values directly so they are easier to read, with no change in behaviour.

Right now the activity lookup creates the UnityPlayer AndroidJavaClass inside a using declaration. It pulls currentActivity into a local named activity and then returns that local. GetAccelometor copies Input.acceleration into tar and returns it. GetLocation reads Input.location.lastData into li, builds a Vector3 from latitude, longitude and altitude into tar, and returns tar. None of these temporaries is used for anything else, so I can return each expression directly. That is a pure readability cleanup.

One point needs care in the activity method. With a using declaration, UnityPlayer is disposed when the method exits, and that happens after the return expression is evaluated. So returning GetStatic directly behaves the same as going through the local, and the returned activity object is not disposed. I am keeping li in GetLocation because it is read three times. Nothing else in the project should need to change, because the method signatures stay the same.